Our repository query helpers name the command-type argument `type`, while Dapper and everything else around them say `commandType`. Because of the mismatch, every call site reads differently from the library it wraps, and the name is vague. I want the helpers' command-type parameter to be called `commandType`, with every repository updated to match. Queries should behave exactly as they do now.

Each repository call that passes CommandType.Text, whether through ExecuteQuery, QueryFirstOrDefaultAsync, ExecuteScalar or ExecuteNonQuery, names the argument `type:`. I am renaming that parameter to `commandType` on the shared helpers, which probably live in a common base repository. That turns every named `type:` argument into a compile error. Renaming only at the call sites would not build, so the helper signatures and all their callers have to change together. In this repository that means the attachment lookup, the first-or-default status query, the two count queries, the retry insert that runs inside PerformActionInTransactionAsync, and the paged query that feeds MapFromDatabase. The keyword repository has the same kind of QueryFirstOrDefaultAsync call and gets the same treatment. I still need to search the whole solution for other `type:` named arguments aimed at these helpers.

Only the argument name changes. The SQL, the parameter objects (ids, id, queueLogFilteringData, page and pageSize) and the CommandType.Text value all stay the same, so runtime behaviour should not move. One edge case matters. Any caller that passes the command type positionally rather than by name will compile without complaint either way, so I should check that the parameter's position in each helper stays put. A compile across the solution is the main check. Existing repository tests, if there are any, should confirm that the queries still run as text commands.